The converter's C++ line-analysis helpers and the line-type enum go by opaque names such as _g507._g513, _g537 and _g506. That makes the header-detection logic in this conversion pass, and everywhere else it is used, hard to read, review or debug. I want every call site to use descriptive names that say what each check does, such as whether a line is a class, struct or enum header. Conversion behaviour must stay exactly the same.

This pass decides how to treat type and namespace headers through calls like _g507._g513, _g537, _g538, _g526 and _g566. Nothing at the call site says what those calls test. Other files use the same helpers, along with the line-type enum _g506. The fix is a rename: the helper class becomes CPlusCodeAnalysis, and its members become IsEnumHeader, IsClassHeader, IsStructHeader, GetNamespaceName, HasConditionalType, GetTypeName and the rest. _g506 becomes LineType. I prefer this to adding comments at each call, because comments drift and the opaque names would stay everywhere else.

The rename has to reach every caller in one go, or the build breaks. That includes ClassDeclarationConverter, MethodHeaderReader, CodeConverter and probably more files. Renaming a member does not change what it does. So the control flow here stays the same: the header check gated by _g817._g822, withinInlineObjDeclaration, the ConditionalTypeDef result code, and namespaceNameBuffer. Two spots read oddly once the names are clear. First, the branch guarded by IsEnumHeader pushes a namespace name taken from GetNamespaceName. Second, the local called enumType holds the result of IsStructHeader. I am keeping the existing mappings as they are, but whether the helper names match what each helper actually does still needs a look.

A test should convert a set of C++ inputs with class, struct, enum and namespace headers, conditional typedefs and templates. It should pin the output to match what the converter produces today, confirming the rename changes no behaviour.